The loot dialog components and the handheld loot card open their popups with a raw layer number, 45. These are the blueprint, mystery box info, crafting token and stats popups. Nothing tells a reader what 45 means or that it belongs with the other dialog layers. If the layer ordering changes, these calls can silently drift out of step. I want the layer these popups use to come from the shared layer definition in the UI root, so the intent is clear and stays consistent.

Right now every popup path in the loot dialog component passes the literal 45 as the layer argument. That covers QueueDialog for BlueprintPopup, both StatsPopup variants (the crafting token popup and the common stats popup), and GameEventManager.LoadMysteryBoxInfo. The trailing 0 argument goes alongside it in each call. HandheldLootCard repeats the same four calls with the same magic number. The number works, but it doesn't say that these are sub-dialogs layered above a primary dialog. It is also duplicated eight times across two files, so a change to the layer scheme would need a hunt for bare 45s.

I'll use RootView.LAYER_PRIMARY_SUB_DIALOGS instead. It names the role and keeps the layer tied to the root view's ordering, not to a local constant in each file. It should probably hold the value 45 so behaviour doesn't change, and I need to confirm that before switching. I'll leave the trailing 0 argument untouched, since its meaning is a separate question. Both files need the edit together, or the handheld card and the loot dialog component could end up on different layers. A test, or a manual check, should confirm each of the four popups still opens above its parent loot dialog and below anything that is meant to cover it. A grep for any remaining literal 45 in UI layer calls is also worth doing.